In the sword transform script, and in the similar missile and power transform scripts, the overlap-sphere result goes into a vague name like `temps`. The sword script also stores the created snowman item in a variable that is never read. I want clearer names and no dead locals, with no change in behaviour.

In `TransformSwordControl`, the colliders found by `Physics.OverlapSphere` on the scene-interact layer are held in `temps` and then looped over. The name says nothing about the contents, so I'm renaming it to `colliders` in the declaration and in the `foreach`. The snowman spawn, `ScenceInteractObjectManager.Instance.CreatItem` with `XUEREN`, assigns its result to `sl`, but nothing in the shown lines reads `sl`. I'll call `CreatItem` as a bare statement instead and first check that `sl` is unused in the rest of the method. The call still runs and `missleProduceNum` and `monsterNum` still increment, so behaviour does not change.

`TransformMissileControl` and `TransformPowerControl` copy the same `temps` pattern, so I'm renaming there too to keep the three consistent. In `UI_Coin`, `parma` becomes `param` and `temp` becomes `shopTab`. No new tests are needed. Existing play-mode behaviour around snowman spawning and opening the shop tab should stay the same.